The edit forms build their window captions by calling ToString with a "new record" flag on the business object. One form uses get_titulo for the same job. Caption-building should go through one consistently named call across the edit forms. ToString should not carry a form-specific overload, and a single naming convention makes the captions easier to find and maintain.

In this bank-account edit form, the caption comes from m_cuenta.ToString(nuevo_registro). It is set once at the end of loading, just before inicializado becomes True. It is set again in the txtNumero, txtNombre and cbbBanco change handlers, which copy the control value into m_cuenta and refresh Text. Overloading ToString this way mixes the general string conversion with caption formatting. The product consignment form already calls a differently named get_titulo, so the forms are inconsistent. The business objects are moving to a titulo method, and every caller has to follow, including the price-list, expense, withholding and special-invoice forms.

The fix here is mechanical. I replace each ToString(nuevo_registro) with titulo(nuevo_registro), and the change handlers keep their inicializado guards and assignment order untouched. The caption should still reflect whether the record is new. It should also still update as the number, name or bank changes. I still need to check that the bank-account class exposes titulo with a Boolean parameter. A test should confirm the caption matches the previous output for both new and existing accounts, and that it refreshes after each edit.